The rules that decide which network requests on a VOD provider page count as playable media have no tests. These rules decide whether a request is a real video or manifest, whether it goes to an advert network, and whether two hosts belong to the same site. A regression here could silently pick up adverts or stream segments, or drop the real video, so the rules need tests.

MainWindow already has three static helpers for provider pages: LooksLikeVodMedia, IsVodAdvertisingDestination and IsSameVodSite. Nothing in this test class covers them, unlike the BrilaVanApi stream resolution above. Because they are pure functions of a Uri, a content type or host strings, I can test them directly as facts, without a browser control. I still need to check that their accessibility lets the test project call them as MainWindow members. No production code should need to change.

The cases should cover the edges that matter most. An HLS manifest counts as media even with a query string and an empty content type. A request with no telling extension counts when its content type is video/mp4 with a codecs parameter. A fragment segment such as .m4s is refused even when labelled video/mp4, because we want whole videos, not pieces. An HTML page is refused. An mp4 served from a known ad host is refused even though it looks like video. For ad detection, a subdomain of a listed network matches, but a host that only ends with the same characters without a dot boundary must not. For same-site checks, sibling subdomains match. A two-label public suffix like co.uk must compare the registrable name, not just the last two labels. A hyphenated lookalike domain must not match.